In the flow designer's quick add, each step node has a name box where the user can type a name for the step they are about to add. Today that text is ignored: the step is always created under its default name, so the user has to find it on the canvas and rename it afterwards. The name typed in the node's box should become the new step's name. When the box is empty, the step keeps its default name as before. Naming steps at the moment they are added keeps flows readable and saves an extra edit for every step.

Right now Submit walks up from the view to the enclosing SilverNode, falling back to the tree's selected node. GetStepInformation then casts NodeData to IFlowStepInformationNode and returns only its Information. That value carries ItemType and AdditionalData, and it is all that reaches the FlowStepCreateInformation built for the background thread. Anything else the node holds, including the name the user typed, is lost before creation, so the step always ends up with its default name.

I want to keep the lookup in one place but hand back the raw NodeData, so Submit can check it for IFlowStepInformationNode as before and also for IFlowStepNameOverrideNode. I could add a second method that walks the visual tree again, or widen the information type to carry the name, but that mixes toolbox metadata with per-node user input. Returning the node data once is simpler, and a node that does not support naming just gives a null name. I store the name on context.StepName as well as on the create info. That way the host, which goes on with the button, probably sees the same name, though how the context uses it still needs a look.

On the designer side, FlowStepCreateInformation gets a StepName. After AddStepWithAdditionalInfo, when the name is not null or whitespace and StepDisplayData exists, it sets the name and calls SetStepDisplayData. An empty or blank box therefore leaves the default name in place. This must happen before any link replacement, so a failed rename is still worth checking. A test should pin down three things: a typed name ends up on the created step, an empty box keeps the default name, and a node without the override interface still adds a step. It should also confirm that non-Step item types still return early.